The HTML table writer in the report renderer is hard to follow because two local names mislead. The string holding a cell's computed width, or "fixed" when the width is 1px or less, is called `halfWidth`, though it is not half of anything. The boolean marking that a `<td` start has been written but not yet closed with `>` is just `tdFlag`. I want these renamed so they say what they hold, making the span handling easier to review. The generated HTML must not change at all.

In the per-row loop, each column builds a width string from `columnWidths`, widened across the colspan (or the span recorded in `spans[col, 1]`) and adjusted by the cell style's border thickness. If the widened width, before the border adjustment, is at most 1 the string is "fixed". That string is what gets written into the td's width attribute, nothing else. It is called `halfWidth`, which makes a reader look for a division that never happens. The boolean `tdFlag` is set when a `<td` is opened because no earlier rowspan covers the slot (`spans[col, 0] == 0`). It is cleared once the empty-cell branch writes `>`, and again at the end of every column iteration. In the cell branch it decides whether a `<td` still has to be opened. So it really means "a td start tag is open".

I am renaming `halfWidth` to `tdWidth` and `tdFlag` to `tdOpen`. I considered adding comments instead and keeping the names. But the names are read at each of their uses, spread across three branches, and a comment only at the declaration would not help much at those points. A rename that changes no logic carries the least risk.

Both variables are locals: `tdFlag` is declared per row and `halfWidth` per column iteration. The rename stays inside this method, and nothing outside needs to change. I have to catch every use, though. That means the declarations, the opening write, the fallback opening in the `cellsEq` branch, the reset in the empty-slot branch, and the reset at the bottom of the loop. A missed use would not compile, so the compiler covers the obvious mistake. I am leaving the surrounding comments alone because they already describe behaviour, not names. The emitted strings, including the spacing inside `"<td  width=\""`, stay exactly as they are.

A test should render a grid that mixes these cases and compare the HTML byte for byte with output from before the rename. The grid needs merged cells with colspan and rowspan, slots covered by an earlier rowspan, empty slots, and columns of 1px or less that produce "fixed".